The OVF library-item types point their storage provisioning fields at `evteto.vcenter.DiskProvisioningType`. The OVF deployment API has its own disk provisioning enumeration in the `evteto.vcenter.ovf` namespace, and these fields should use that one. As things stand, callers who build a resource pool deployment spec or a storage group mapping are steered to the general vCenter enum and not the OVF-specific one. I want every storage provisioning getter, setter and builder method in these OVF types to take and return the OVF namespace's disk provisioning type.

Right now, in `evteto.vcenter.ovf`, the `LibraryItemTypes` nested types `ResourcePoolDeploymentSpec` and `StorageGroupMapping`, along with their `Builder` classes, declare their provisioning members as `evteto.vcenter.DiskProvisioningType`. `ResourcePoolDeploymentSpec` has a `storageProvisioning` field with `GetStorageProvisioning` and `SetStorageProvisioning`, and its builder has a matching chained setter. `StorageGroupMapping` has a `provisioning` field with `GetProvisioning` and `SetProvisioning`, and its builder has the same. All of these use the fully qualified name from the parent `evteto.vcenter` namespace.

That is the wrong reference. The OVF service defines its own disk provisioning enumeration, `evteto.vcenter.ovf.DiskProvisioningType`, and the deployment spec fields belong to that OVF type. Because the names are fully qualified, no using directive or enclosing namespace can correct this; the qualifier itself points at the outer namespace. I have not checked how the serialization and binding side of these structs, such as the data-value conversion and the struct type definitions, refer to the enum. It probably has to agree with the field type, and I need to look before I call this finished.

The fix is to change each qualified reference from `evteto.vcenter.DiskProvisioningType` to `evteto.vcenter.ovf.DiskProvisioningType`. Since the file already sits inside `namespace evteto.vcenter.ovf`, I could write plain `DiskProvisioningType`. The nearby code, though, fully qualifies some of its cross-type references, for example `evteto.vcenter.ovf.LibraryItemTypes.StorageGroupMapping`. Keeping the full name matches that style and stays clear even if a same-named type is brought in some other way. It also makes it plain in review which enum is meant. I will change the fields, getters, setters and builder setters for both structs together so that no struct ends up mixing the two enums.

This breaks the public API for anyone who currently passes `evteto.vcenter.DiskProvisioningType` into these setters. Those callers will no longer compile and will have to switch to the OVF enum. I need to search the rest of the project for calls to `SetStorageProvisioning` and `SetProvisioning` on these types. One likely caller is the ViCore API facade that creates OVF templates from a deployable source. It imports `evteto.vcenter.ovf` and refers to `LibraryItemTypes`, and its import of `LibraryItemTypes` is being switched to `using static`. If its code builds deployment specs, it probably needs the OVF enum's members. I also need to confirm that `evteto.vcenter.ovf.DiskProvisioningType` actually exists with the expected member names, such as thin or thick variants, so that callers can map values across.

Across the codebase, other generated bindings are getting the same kind of correction, where a type reference points at the wrong namespace. Examples are the lcm `Notifications`, the tpm `PcrBank`, and the identity `TenantType` references. This OVF file is one case of that broader cleanup, so I am keeping the edit purely to type references and not touching the logic.

A test should build a `ResourcePoolDeploymentSpec` and a `StorageGroupMapping` through their builders, passing an `evteto.vcenter.ovf.DiskProvisioningType` value. It should then assert that the getters return the same value. If the conversion to a data value and back is available, the test should also round-trip the struct through it and check that the provisioning value survives unchanged. A compile-level check that the setters accept the OVF enum and reject the outer `evteto.vcenter` one would pin the signature itself.